The console test for signing up skips the forced tutorial that appears right after an account is created. Today it goes straight to solo play. The test should walk through that tutorial as a user would: start it, follow the guide's pan and zoom steps, and leave it. That way the onboarding flow gets exercised and kept working.

In ConsoleTests the signup test types the team name, clicks createAccountButton and checks that teamName is "Rovers". Then it clicks playSoloButton at once. The forced tutorial popup that signup raises is never driven, so the guide's steps go untested. The console screen is now being taught to print the tutorial guide under a "[guide]" block, along with the square it points at. It also learns to accept "pan up/down/left/right" and "zoom in/out" as held camera axes. So the test can work through the tutorial with the same typed lines a person would use.

I'll click forcedTutorialPopupBtnStart and wait until startGameButton is active. Then I'll click startGameButton and wait for the screen to show "Pan The Camera". Next I type "pan up" and wait for tutorialGuide.getCurrentStep() to reach 1, and "zoom in" to reach 2. I check progress through getCurrentStep rather than the guide's text, because each step is a plain index and the text may change. Last, endTutorialBtn should bring currentMenuState back to 1. I call Harness.UntilAnswered() before going on, so any pending reply settles before the solo match starts.